The platform type enum has been revised: its iOS, Windows, Mac and Unknown members are now Iphone, Web, WebBusiness and FuturePlatform1. The settings conversion to GPlatform still uses the old names, so the build breaks. It should accept the new members.

Today the conversion switches over PlatformType. It maps Android to Android, Ios to Ios, Windows to Unsupported, Mac to Web and Unknown to Other. Any other value throws an ArgumentException naming the value. The revised enum no longer has Ios, Windows, Mac or Unknown, so those cases stop compiling. I move each case to its replacement, Iphone, Web, WebBusiness and FuturePlatform1, and keep each GPlatform result in the same slot. Remapping by name, such as sending Web to GPlatform.Enum.Web, would quietly change what settings report. The pairing of Web to Unsupported reads oddly, and FuturePlatform1 is an unclear name, so the intended semantics probably need a check with whoever owns the enum. Exhaustive handling stays out of scope.

The setup mapping elsewhere also moves to Iphone and to the renamed Platform.IOS. Any other switch or serialized use of the old names probably needs a look too. A test should pin down that each of the five mapped members returns its expected GPlatform value. It should also check that an unhandled member such as RemoteControl or MediaPlayer still throws ArgumentException here.